Gameplay scripts reach shared managers through long, generic-qualified accessors that repeat the base singleton class, such as BaseMonoBehaviorSceneSingleton<JumpJudger>.instance. This makes every call noisy and hard to read. I want the same managers reached with short, direct accessors like JumpJudger.instance across all scripts. Game behaviour must not change.

In CenterItermCollision's touch handler, every access to GameControll and JumpJudger is spelled out through the generic base, BaseMonoBehaviorSceneSingleton<T>.instance. The logic stays as it is. In Challenge mode, a touchWaterTimeStamp of 0 only sets TouchIterm. Otherwise the handler subtracts the timestamp from Time.time and calls Judger_ChallengeMode_TouchIterm_Trigger if the gap is under 0.5f. The qualification is redundant where the class derives from the singleton base, because the static instance is inherited and can be reached by the derived type's name. I switch to that shorter form. Adding separate wrapper properties would only duplicate what inheritance already gives.

The same rewrite belongs in every script that uses these managers: CoinControll, OnSkyState and UI_Target for scene singletons, and LevelData for the non-scene BaseMonoBehaviorSingleton. I should check that each referenced type really derives from its base, and that no type declares its own instance member that would shadow the inherited one. The compiler catches most mistakes. A regression check should confirm that the touch-within-0.5-seconds path still fires the trigger.